The SyvoDex retrieve window has fallen out of step with the shared APIs it uses. Network exchanges and the item status text helper have changed their calling conventions, and the window needs to follow so that it builds and its player-status refresh and item descriptions keep working.

Today the window wraps NetManager.inst.ExchangePacket for the ChrStatRequestPacket in StartCoroutine and yields on the result. It also builds the item description by calling ItemBagUIManager.ItemStatusText with only the ItemElement. The companion manager is moving its ExchangePacket and CommonApi calls to yielding the returned value directly. The other caller of ItemStatusText now passes a fifth argument, null. So ItemStatusText probably now takes five parameters with no defaults, and the one-argument call here no longer compiles. I need to confirm that signature.

I'll follow the manager's pattern and yield the ExchangePacket result directly. That keeps the wait-then-read ordering: manager.GetSyvoDexData runs only after the status update. The exchange should probably still complete before the list is read, which is worth checking in a test. For the status text I'll pass null for all four extra arguments, because this window has no ItemInfo, equip status or equip data to supply. A test should check that the description still renders for an item when those arguments are null.